In the climbing level the block's pieces do not play as intended. The spring sits on the left wall at the same height as the platform on the right wall, so a hero climbing the right wall never meets it, and the spring's throw to the opposite wall cannot be experienced or checked. Also, a short charged sling jump from a platform is too weak to carry the hero reliably across to the other wall. Climbing should let the hero hit the spring on the way up and get thrown across, and a brief sling jump should still reach the far wall.

The climb block is built from pieces placed by wall side (-4 or 4) and height: a brick at (-4, 15), an oily obstacle at (4, 12), a platform at (4, 36), a spring at (-4, 36) and an obstacle at (-4, 30). The spring shares its height with the platform but sits on the opposite wall. A hero climbing the right wall goes from the oil to the platform without ever touching the spring. The spring is only reachable after crossing over, and it is right beside the left-wall obstacle at 30. I want the spring on the right wall at height 24, between the oil at 12 and the platform at 36. Then one climb up the right wall meets slide, spring and platform in turn, and the spring throws the hero across to the left wall. I keep the other pieces where they are so the rest of the layout stays as it is.

The second problem is m_platformMinJumpForce, now 5, next to a max of 30 and a force factor of 1. A sling released soon after charging starts probably gets a force close to the minimum, and at 5 that is likely not enough to land on the opposite wall. I raise the minimum to 10 and leave the maximum and the factor alone. That way a quick tap always crosses, and long charges behave as before.

Tests should pin down three things. First, climbing into the platform enters StandCharging, expects a Sling input and shows the jump arrow. A short charge then ends Idle at x = -4. Second, climbing into the spring enters Jumping and lands on the left wall well above where the throw started. Third, on the oil the hero slides, and pressing up again does not stop the slide.